Several helpers in the site's business layer misbehave. Reading a cookie often returns an empty value even when the browser sent one. The HTTP helpers that post to or fetch from remote URLs leave responses and streams open, so repeated calls can exhaust connections. The routine that builds JSON from data rows writes field values verbatim, so any value containing a quote, backslash or line break produces invalid JSON that clients cannot parse. I want cookies read reliably, network resources always released (including on failure), and JSON output that stays well-formed for any field content.

The cookie lookup first takes the cookie from the request, then replaces it with `HttpContext.Current.Response.Cookies[name]` whenever that is not null. The trouble is that the response collection's indexer creates and adds an empty cookie when the name is missing, so the check is probably always true. The request value gets thrown away, and a blank cookie may also be written back. The fix is to test membership without touching the indexer, by looking for `name` in `Response.Cookies.AllKeys`. I'll use `Array.IndexOf`, which keeps the change small and needs no LINQ import. The response cookie should win only when something earlier in the request really set it.

The POST helper gets the request stream, writes to it and closes it. It then takes an `HttpWebResponse` and wraps it in a `StreamReader` for gb2312, but nothing disposes either one. If `Write` throws, the catch logs and the request stream stays open; if `ReadToEnd` throws, the response and reader stay open. I'll wrap the request stream, the response and the reader in `using` blocks so each is released on every path. Returning from inside the `using` is fine, because disposal still runs.

The GET-style helper that logs "获取URL内容时出现异常" has the same leak. That method appears to keep `streamReader` and `httpWebResponse` as variables outside the try, so a `finally` that null-checks and closes both fits its shape better than reshaping it into `using` blocks. I still need to confirm those variables are declared before the try and start out as null, or the finally won't compile.

In the JSON builder, `dr[field].ToString()` goes between literal quotes with no escaping. Both the first-field and later-field branches need `HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and control characters without adding its own surrounding quotes. That matches how the code already appends them. Field names are still appended raw; they come from column names, so I'm leaving them alone here. Tests should cover a value containing `"`, `\` and a newline that parses back exactly, a request cookie read when no response cookie exists, and a fetch that fails partway but still closes the response.